In the game scene, the main camera is left at the origin with its default orthographic size, so the map is neither shown at its natural scale nor centred on screen. The camera should show one world unit per screen pixel, centred on the middle of the map. The mouse-cell test, which converts a map cell into a screen position, has to agree with that camera setup.

The scene setup calls MainCamera() and throws the result away, so the camera keeps whatever size and position it starts with. The getmousecell test relies on that. It assumes an orthographic camera at the origin, computes how many world units one pixel covers from orthographicSize and Screen.height, divides the cell's CellToPixel position by that, and offsets by half the screen. Once the scene centres the camera on the map, the origin assumption is wrong. Once the orthographic size becomes Screen.height / 2, the scale factor is always 1.

In the scene setup I'll keep the returned camera, set its orthographicSize to half the screen height, and move it to half of mapWidth and half of mapHeight times CELL_SIZE. In the test I'll subtract Camera.main.transform.position from the cell's world position and add half the screen size, with no scaling step. Reading the camera position in the test, rather than recomputing the map centre, keeps the test correct if the map size changes. The test should still check that cell (10, 20) comes back from getmousecell.